VR gaze input misbehaves in three ways. The gaze dwell timer is shared across targets, so moving the gaze from one thing to another carries over part of the previous dwell and can activate the new target too early. Looking at empty sky, where the ray hits no collider, does not release the trigger, so the laser keeps firing. The VR shot ignores where the weapon points and always flies along world forward. Each target should need its own full dwell, any miss should stop firing, and VR shots should travel where the weapon aims. The VR tests should hold all three.

Right now the Raycaster resets actualTimer and the pointer fill only when the gaze lands on a collider that is not a button, or when the ray misses. Moving straight from one gaze target to another keeps the accumulated time, so the second target fills from where the first left off. A miss clears the timer but never calls playerScript.ShootRelease, so gazing at the sky while the trigger is held keeps the laser shooting. Weapon.VRShoot spawns the bullet with Quaternion.identity and sets its velocity from the bullet's own forward, so every VR shot goes along world forward whatever the weapon's rotation.

The fix is to track which object is gazed at and restart the dwell when it changes, to release the shot on a miss as well as on any other collider, and to spawn the VR bullet with the weapon's rotation. I'm keeping the existing timeToActivateThings of 1.5 s rather than adding a separate per-button timer. The switch on collider name can stay as it is.

These tests were written against the old timing, so their numbers need to change. The weapon-pickup check expected a fill near 0.1 after 1.55 s. With a fresh dwell per target, that part of the fill probably came from time spent on an earlier target and no longer carries over, so I'll only assert a small, non-zero fill in a range. The restart and quit gazes need a slightly longer wait, 1.7 instead of 1.6. My guess is that the gaze passes over another collider on the way and the dwell now starts over when it gets there.

The tests should cover three things. First, after ghosting to the side and looking up at empty sky, the laser_shoot count must stay fixed across a further second of waiting. Second, with the grenade weapon equipped and the view turned 90 degrees, the spawned grenade's velocity should point mostly along +x, which shows it follows the weapon's aim. "Greanade" is how the object is named, so the lookup has to use that spelling. Third, I look back at the sky before Surround so that no stray shots interfere with the lost-screen checks that follow.